The options panel has no way to turn local notifications off. Reminders are always scheduled when the game is quitting. Players want a notification switch in the options, next to music, sound and auto sync. It should start in its saved state, keep the choice across restarts, and stop all reminders while it is off.

Today OptionsPanelController subscribes to the onToggle events of soundToggle, godmodeToggle and autoSyncToggle and unsubscribes from them again. In Initialize it sets godmodeToggle and autoSyncToggle from the PlayerData flags godMode and autoSyncEnabled. No toggle is wired to wantNotification. LocalNotification.ScheduleRequested cancels everything and then schedules every requester's notifications without checking any preference. I follow the existing toggle pattern. I add a notificationToggle that is subscribed alongside the others, unsubscribed in the matching teardown, and initialized from wantNotification ? 1 : 0. The OnNotificationToggle handler should write the flag the same way the auto sync handler writes autoSyncEnabled, which probably means saving the profile. The scheduler then returns right after CancelAll when wantNotification is false. Cancelling first matters, because turning the toggle off also has to clear reminders that were already queued.

The scene needs a NotificationToggle object wired to the controller. PlayerData has to persist wantNotification. Tests should click NotificationToggle, quit and restart, and check that the value is read back. A profile round-trip test should cover wantNotification = false surviving a restart.